Under Mono, the field column in the report sort grid and the report filter grid shows the raw underlying value, such as the field's Id, instead of its readable display name. The combo box column is set up with a display member and a value member, but Mono's grid cells do not map the value to its display text. Users should see the field names, as they do on .NET.

Both grids, gridSort and gridFilter, set columnField.DisplayMember to "DisplayName" and ValueMember to "Id". On .NET the DataGridViewComboBoxCell resolves the stored value to its display text when it paints. Mono's cells do not do this, so a cell that is not being edited shows the bare Id. Rather than subclass the column type in each control, I'll add one static CellFormatting handler to Utilities and have each grid hook it up next to the existing member setup. A subclass would mean changing both grids' column construction. An event handler can be shared and stays out of the way.

The handler looks up the cell. It returns early for header rows (RowIndex < 0), for null values, when formatting has already been applied, for cells that are not combo cells, and when either member name is empty. It takes the items from DataSource when that is an IList and otherwise from Items. It reads the value property through TypeDescriptor and compares it with Equals, so boxed Ids compare by value. On the first match it sets e.Value to the display property and FormattingApplied to true. If nothing matches, the raw value is left as it is. A test should check that a cell bound to an item with Id 3 and DisplayName "Foo" formats as "Foo", that an unmatched value is unchanged, and that non-combo columns are left alone.